The XNP service commands throw `XnpException` with a wide spread of overlapping error codes, such as NotSupported, ServerMessageCorrupted, StatusNotExpected and InvalidResponseStatus. Callers cannot tell failure kinds apart in a consistent way. Each kind of failure should map to one code, so that error handling stays predictable.

In this handler, when the module answers a direct data availability request with `XnpMessageStatus.WrongParmeter`, the code logs a debug message and throws `XnpException` with `XnpErrorCode.NotSupported`. Any other status ends in a plain `NotSupportedException`. The sibling data-class handlers throw the same NotSupported code for "data class not supported." Other commands report bad statuses through several codes that mean nearly the same thing. The problem is that the error code set has grown overlapping members, and callers have no single code to match on.

I am mapping "the module rejects the requested class" to `UnsupportedCommand` in every such handler. Unexpected or non-OK statuses go to `UnexpectedAnswer`, and generic failures go to `Unknown`. The message text and the default branch stay untouched. Callers that catch or compare against the old codes probably still need a look, and so does the enum itself. A test should check that a WrongParmeter response raises `XnpException` carrying `UnsupportedCommand`.